The window drawing routine decides what to draw by comparing the window type against bare numbers: 0, 1, 2, 11, 16, 35 and so on. To tell a save window from a news window or a tournament screen, a reader has to look the numbers up elsewhere. Other form code is being moved to named type, menu and event identifiers. This routine should read the same way, so the branches say what they handle and stay in step with the rest. Nothing drawn on screen, no touch area and no button behaviour may change.

Right now the draw routine is one long if/else-if chain on `type_`. The first branch takes types 1, 11 and 16 and draws the select buttons. Inside it, a guard reads `type_ != 11 || saveState_ == 2 && selectButtons_ != null && font != null`. Types 2 through 7, 17 and 18 each call `DrawMenu2` and register the same touch area. Type 2 passes 0 and the others pass 1. Later branches handle the talk window (0), events (8), config (9), the manual (10), news (12), wait (13), the clear-point screen (14), the ending (15), the system dialog (19), building (20), 21, the town info pages (22), the guest list (23), and types 34 and 35 for the tournament. All of these are compared against bare integers, so nobody can tell from the text which window a branch belongs to.

That is the only problem. The behaviour is fine, but the code is hard to read and easy to get wrong. Other form code is already being moved to named identifiers such as `TYPE_MAIN_MENU`, `TYPE_MANUAL`, `TYPE_MATCH_MENU` and `TYPE_GAMEROOM2_SELE_GAME`, and to `AppData.EVENT_*` and `SOFT_*` names. So I will replace each literal with its `TYPE_*` name: `TYPE_DIALOG`, `TYPE_SAVE`, `TYPE_NO_MYMENU`, `TYPE_TALK`, `TYPE_EVENT`, `TYPE_CONFIG`, `TYPE_NEWS`, `TYPE_DESTRUCT_DEVELGAME`, `TYPE_INFO_TOWN`, `TYPE_TM_P3_CHARASELECT`, `TYPE_TM_P3ENEMYINFO` and the rest. Every constant has to hold exactly the number it replaces. I still need to check each one where it is declared. A wrong value here would quietly send a window down the wrong branch.

The code hints at a bigger cleanup. The branches for types 3–7, 17 and 18 are identical, so they could be merged, and the whole chain could become a switch. I am deliberately not doing that now. A pure literal-to-name swap keeps every branch in place, which makes it easy to review next to the other files getting the same treatment. Merging branches and renaming them in one step would mix two kinds of change. A later change can fold the identical menu branches together.

The first edge case is the save guard. `&&` binds tighter than `||`, so any type other than 11 enters the block without the null checks. I only swap the literal for `TYPE_SAVE` and leave the missing parentheses alone, so the evaluation order is exactly what it was. Second, some branches use `this.type_` and others plain `type_`. These mean the same thing, and I won't tidy that up in this pass. Third, the empty branches for `TYPE_WAIT` and `TYPE_ENDING` must stay, or those types would fall through to later comparisons. That fall-through probably does no harm, but it is still a change in behaviour. The nearby comments still describe types by number, such as "Type 2 passes 0" and "other than 11". They stay correct as long as the constants match, but I should look at whether they ought to use the names too.

Beyond this routine, the same substitution is happening in the form setup code (menu building by type), the tournament update code, and the game room handling. The `new SubForm(...)` call sites there should also use the names, so every place that creates a window and every place that reads its type agree on the same identifiers.

A test should pin down that nothing changes. For each type value, the routine should take the same branch and register the same touch areas as before. The main checks are `DrawMenu2` receiving 0 for the main menu and 1 for the other menus, and the save window showing buttons only when `saveState_` is 2. A simpler compile-time check is useful too: assert that each constant equals the literal it replaced.